Camera tile snapshots fail after an empty reply. When a snapshot query returns in time but carries no image bytes, the later attempts act as if they timed out at once. Retries should get their full wait so a tile still gets its image.

Right now, as soon as the query task beats the timeout task in Task.WhenAny, the code calls cts.Cancel() before it even looks at the result. That is fine when the reply holds image bytes, but when snapshotBytes is null or empty the method moves on to another attempt. Those attempts wait on the same token, so the timeout they race against is probably already cancelled and finishes at once. Task.WhenAny then hands back the timeout task right away, and every retry after the first empty reply is lost without the query getting a chance.

I will cancel only once I actually have non-empty bytes, just before converting them with ByteArrayToBitmapSource and returning. A fresh CancellationTokenSource per attempt would also work, but the loop is built around one shared token, so moving the call is the smaller fix. If every attempt fails, the source is left uncancelled, which is the same as in the plain timeout path. Whether it gets disposed somewhere still needs a look. A test should feed an empty reply and then a valid one, and check that a bitmap comes back instead of a timeout.